The start-up test for the main window asserts nothing after checking that settings.dat was written. It only prints every control's name, bounds and text to the console. Its name promises band names, but no band name is actually verified. A regression in how the window fills in band labels, colours, the empty plot or the info label would pass unnoticed. The start-up checks should assert the default state. They should also confirm that band names and colours edited in the settings file appear when the window opens.

Right now Start_WritesDefaultSettingsAndShowsBandNames starts the main window through Ui.Start and asserts that settings.dat exists. It then only writes control diagnostics to the console. That output was probably there to work out layout under Mono. The designer is now getting FormatInfoLabel and RawFileStatus hidden, because the controls added after those zero-width labels were stacked on top of the others. With that settled, the dump can go and real assertions can replace it.

For the defaults I want concrete values. checkBox_ch0 should read "FM Radio". bgcolor0 should be RGB 220,5,5. label_channeltitle0 should read "Mobile 800 MHz". The first series of MyPlot should have no points, and MainInfoLabel should say "No data". The test name becomes Start_WritesDefaultSettingsAndShowsEmptyPlot to match. I read controls through Ui.Field rather than walking Ui.All, because the named fields are what the program itself updates.

A second test proves the names and colours come from the file and are not hard-coded. It builds an ApplicationSettings, saves the defaults, reloads them with init_fromFile, and sets channelnames[8] to "Cordless" and channels_g[8] to 200. It asserts that SaveToFile returns 0, then starts the window. checkBox_ch8 should read "Cordless", and bgcolor8 should be RGB 157,200,204, which keeps red and blue while only green changes. Changing one component pins down that the colour is built per channel from the stored RGB parts. The usings need updating: System.Drawing and the Charting namespace come in, while System and System.Linq are no longer needed once the console output is gone.